Previews and brief mirrors go blank for Word .docx, Excel .xlsx and .xls, and PowerPoint .pptx files. The converter reports them as unreadable (error 13), so Preview shows an empty page. These are among the most common documents in a case folder, and users need to see their text. The converter should accept these formats and render their text as HTML. Genuinely unsupported binaries, such as an old Word .doc or a PowerPoint .ppt, should still be reported as errors.

IsReadable decides which files the Converter passes on to dtSearch's FileConverter. Today it accepts .htm and .html by extension. It also accepts any file that starts with a UTF-16 byte order mark. Everything else has to contain no NUL byte, a rule that covers plain text and 7-bit RTF. Office Open XML files are zip archives, and .xls is a compound binary, so all of them hold NUL bytes and fail the check, even though FileConverter can read them. The gate, not the converter, is what blanks them.

The content sniff can't tell a .docx from a .doc, since both hold NULs, so I'll whitelist by extension. That is how HTML is already handled, so I'm folding .docx, .xlsx, .xls and .pptx into the same extension check. I'm leaving .doc and .ppt out, because they stay unreadable. The extension is already lowercased, so ".DOCX" still matches. A misnamed file with one of these extensions will now reach FileConverter instead of being rejected early. It should still be caught by the MaxSize and TimeoutSeconds limits and reported through Errors, but that probably deserves a check. The class summary and the IsReadable comment both need rewording to list the new formats.

For tests, I'll build a real .docx and .xlsx with NPOI and convert each one to a file. I'll assert that Errors is empty and that the paragraph text and the cell value appear in the HTML, with the apostrophe HTML-encoded. The existing unreadable-file test uses sheet.xls, so it has to switch to a .doc. That file should still produce error 13 and write nothing.